The receipt review needs a way to create a missing product from a scanned line, and to have that product land on the line, just as the revenue form already does. The "create product, then pick it" flow should behave the same on every form that offers it.

Right now RevenueModalsViewModel handles this on its own. It keeps a _lineWaitingForProduct field and subscribes OnProductCreated to ProductModalsViewModel.ProductsChanged. When that fires, it diffs its cached Products list to find the new product. The receipt review's line items need the same flow, and copying it would leave two fields, two handlers and two diffs. So I'm moving it into ViewModelBase as CreateProductThen, which takes a callback. It snapshots the company's products before it opens the add modal. On the next ProductsChanged it unsubscribes and hands the first product not in the snapshot to the callback. Revenue then becomes a lambda that refreshes Products and sets line.SelectedProduct.

The handler is held in a single static field. A second request replaces an earlier pending one and unhooks it, so no stale subscription lingers. If the user cancels and ProductsChanged later fires for some other reason, the diff still finds no new product unless one was really added. If CompanyData is null the snapshot is empty. Tests should pin down that a product created from a revenue line and from a receipt line ends up selected on that line.